Editing a waybill line has three gaps that let bad data be saved. A line for a vitally important (ЖНВЛС) product can be saved as unpacked: the error shows but the save continues anyway. The GTIN can be changed when the line's scan actions carry both an Sgtin and an Sscc, because such actions are not counted as blocking. The marking category can be switched to "unmarked" even when scans exist. All three should stop the save with the existing error messages, so scanned codes stay consistent with the line.

Right now the save handler calls Manager.Error for an unpacked vitally important product and then keeps going. The comment above it even says it is only a message. That is wrong, since the text itself says unpacking is forbidden. The fix is a plain return after the error, like the other validation checks in this method. The unpacked-quantity check after it is not touched by this.

The GTIN check counts SgtinAction rows for the line, but only those where Sgtin and Sscc are not both set. So a code scanned inside a box, which has both, does not block the change, even though the error message speaks of scanned and bound codes. I'll drop that filter and count every action with the line's DocLineId. The switch to KatMark 0 has the same problem in a different form. It reads sgtinActionsCount, which is only filled in when the GTIN changed, so if only the category changes the count is 0 and the switch goes through. I could move the query to the top and share it between the two checks. Running it again inside the category branch is simpler, and it keeps the query off the path when neither check needs it. The cost is at most one extra count query when both the GTIN and the category change together.

Tests should pin down four things. First, a vitally important product marked unpacked is not saved. Second, a GTIN change is rejected when the line has only box-bound actions (both Sgtin and Sscc set) as well as loose ones. Third, a switch to KatMark 0 with scans present is rejected even when the GTIN is left as it is. Fourth, lines with no actions still save normally, and their GTIN gets cleared as before.